Lists bound to the saved letters (CartaDocumentos) and to the templates (Plantillas) fall out of step with the data. After a letter is saved or a template is imported and the window reloads, any other control bound to the same collection still shows the old items. Adding a new item through the binding fails outright. Sorting ignores the requested column and direction, and the collections report themselves as sorted even when they are not. Bound controls should always show the current contents, accept new items, and sort as asked.

Both collections implement IBindingList, but they never raise ListChanged. Load clears the same instance and refills it, which keeps existing bindings attached, but a bound ListBox or CurrencyManager never hears about it and keeps its stale item count. AddNew throws NotSupportedException. ApplySort stores the property and direction but always compares Nombre ascending, and it raises nothing afterward. IsSorted returns true no matter what.

I'll raise a Reset after Load and after ApplySort, since the whole order or contents change. AddNew will create an empty CartaDocumentoSaveAs or Plantilla, add it, raise ItemAdded at Count - 1, and return it. I could rebind every consumer after each reload, but that only moves the burden onto every form, so notification is the right fix. For sorting I'll read the requested property through its PropertyDescriptor and compare it as text with culture-sensitive string.Compare. Convert.ToString turns a null value into an empty string, so a null name no longer throws. Descending negates the result. IsSorted becomes true only once a sort property has been stored. List.Sort is still unstable, so items with equal values may swap places. The doc comments need updating to match.

The form tests should pin this down without reaching into the window's own lists. Each test binds an independent ListBox, with its own BindingContext, to the global collection before saving the letter or importing the template. After Reiniciar, that ListBox's item count must equal the collection's Count. For letters, the test also calls AddNew through the BindingContext and checks that the counts still agree.